Every test class that drives the main form repeats the same two pieces of setup. One creates frmMain, shows it and pumps messages so that its Load runs. The other uses reflection to call the form's Private event handlers and helpers. HistoryTests, GridTests, DocumentTests and MakeTestTests each carry their own copy, under different names (Run, Invoke, OpenMain). The copies can drift apart, and the test bodies read unevenly.

I want one shared way to open the main form and one to call its non-public members, used everywhere. The tests should still check exactly what they check today.

Right now HistoryTests.Start installs sample "1", creates a frmMain, calls Show and Application.DoEvents, then expands tvHistory. A private Run helper calls a Private method of frmMain through GetMethod with BindingFlags.NonPublic Or Instance. The other test classes hold near-identical code. GridTests has OpenMain and an Invoke bound to m_form. DocumentTests builds the form inline and has its own Invoke. MakeTestTests has a Run that returns the result. Some of these return Object and some are Subs, so calls read differently from file to file.

The shared install module, SampleInstall, is already used by all of these classes, so that is where a common ShowMain and CallPrivate belong. I considered a base test class. A module function fits better because the classes already set up in different ways, some in a constructor and some in a shared Start. CallPrivate should take the form as a parameter and return Object, so the call sites that use a return value keep working. CheckDoubleBooking, SetTestTrayFromResult and OpenFilePDF all use it. I will look the method up on form.GetType() and include Public in the binding flags. That way it also works for other forms, and for members that are not Private. I am adding an Sql helper there as well for tests that read or write the database.

In this file, Start becomes ShowMain followed by ExpandAll, and Run disappears. Menu and the label-edit calls switch to CallPrivate. SetHistoryTree takes no arguments, and that works because the helper's ParamArray is then empty. One risk: GetMethod will throw an AmbiguousMatchException if a name is overloaded. The old code had the same exposure, so this is no worse. Now that Public is in the flags, a public overload could also clash, and that still needs a look.

The other three classes need the same substitution. In MakeTestTests the History reader can probably move to the new Sql helper. The test assertions themselves stay untouched. The rename in HistoryTests should still produce 2 rows for "小テスト" and 0 for "1". It should also still show the duplicate-name message "同日、同名の名前がすでに登録されています" and leave set "2" with 2 rows. If those pass unchanged, the refactor has kept behaviour.